Walls do not sit where the plan puts them. A wall's thickness is not laid out on its room's side of the drawn line, so 3D faces overshoot or leave notches at corners, most visibly where walls of different thicknesses meet. Dimension marks, object distances and the positions of windows and holes are measured against the wrong surfaces as a result. Each wall body should lie on its room's side of its line, and faces should meet cleanly at every corner. Skirting and crown lines should then follow the face that actually looks into the room.

Today the skirting and crown test expects W7's face into room R2 to be its B side. It reads W7_b_tijiaoxian and W7_b_dingxian, the WallMeshBTiJiaoXianHeight that becomes 120, and the WallMeshBDingXianID that is cleared on delete. The A side is treated as R1's: it keeps 80 and its crown line survives. That mapping comes from the old wall geometry, and the geometry is what I am changing. With the body placed on the room's side of the line, W7 runs from its line at x -50 over its body to x -26. The face at x -26 is the one that looks into R2, and for W7 that is the A mesh.

So I am not changing how the room tools decide which strips belong to a room. The test's expectations move because the face looking into R2 is now W7's A face. When I select tijiaoxianParent/W7_a_tijiaoxian and set the height to 120, I expect three things. R2 gets tiJiaoXianHeight 120 and R1 stays at 80. W7_a, W2_a, W3_a and W4_a all scale to 1.2 at y 0.6. W7's WallMeshATiJiaoXianHeight is 120 and its B side stays at 80, with W7_b_tijiaoxian still at 0.8. The delete path mirrors this. Deleting the crown line from W3_a_dingxian should remove W7_a_dingxian together with R2's other crown strips, clear WallMeshADingXianID, and leave W7_b_dingxian and W2_a_tijiaoxian in place. Curiously, the initial asserts (0.8 scale, 0.4 and 2.5 heights) keep their values and only change which side they read. That is a useful check that only the side assignment moved, not the default heights.

I considered keeping the old side names and flipping the labels inside the face-to-room lookup. That would hide the real problem. The A/B naming should follow the geometry, so wall data, 3D meshes and strip names all agree on which face belongs to which room. Probably the code that matches a room to its wall faces needs a look, to confirm it derives the side from the body's position and does not rely on a hard-coded guess.

Several other things move with this. The 2D wall mesh for W7 becomes a quad from x -50 to -26 between W2's and W4's faces. Inner dimension marks measure between neighbouring faces: W2's mark becomes 4140 when W3 is 12 thick, and 4320 in centre mode. F4 sits at -3.46 rather than -3.58. Window N1 and hole H1 move into their walls' bodies. Sofa distance lines end at the drawn faces. The extra product in the selection tests has to be repositioned so it still sits where that test intends.

For the edge cases, I want a test that gives W3 a thickness of 12 and checks that every end of every face's foot is shared by exactly one other face. That is 28 ends, each seen twice, so there is no overshoot or notch anywhere. It should also check that W3's face in R2 lies at x 3.88 and spans 4.52 between W2's and W4's faces. This test and the side-corrected skirting test together pin down both the corner joins and the mapping from face to room.